The add-in gives too little feedback about its state. Revit's window label does not show whether the open model has a keynote database, and it does not update after a save, Save As or sync. The add-in stops following the dockable pane when the user opens or closes it by hand. Logged errors are thrown away. The add-in treats a model without a registered database as ready to use. The pane title should come from the build's string set. The App and pane-visibility classes have grown large and should be split into smaller pieces that are easier to work on.

Right now App is a single class that holds everything. That includes the schema and pane GUID constants, the OnShutdown handler, the document event wiring, and the Win32 hook that drops the Keynote dialog. A_DockableFrameVisibilityChanged is defined in it, but I can't find any place where it is attached to DockableFrameVisibilityChanged. The only subscription I can see in that setup block is ViewActivated. So when the user opens or closes the pane by hand, CmdPaneVisibility.NoteWindow_IsVisibleChanged is probably never called. The HiddenByUser and HiddenByApp bookkeeping then drifts away from what is really on screen. LogError has an empty body, so exceptions passed to it disappear.

I'm making App and CmdPaneVisibility partial. The GUID constants, OnShutdown and the visibility handler move into a companion part, and CmdPaneVisibility.Execute, Show and the hidden flags move into one too. I'm not turning these into separate classes. The rest of the code reaches them as App.GUID_schema_database, App.paneId, CmdPaneVisibility.HiddenByUser and so on. SNDBStorage.ReadDB, for example, already calls Schema.Lookup with App.GUID_schema_database. Splitting the classes into parts keeps every one of those call sites unchanged. The GUID values must not change when they move. Revit identifies the pane by GUID_pane, and the schemas are found by their GUIDs. The handler keeps its inverse-flag test against lastPaneVisibility. I'm adding the missing subscription next to ViewActivated inside the same try block, so a failure there goes through the same catch. AssemblyCheck goes away; I still need to search for any remaining readers before I delete it.

For the window label, I'm calling Util.UpdateWindowLabel after the document-opened wiring, after NewDocInit in both the saved and saved-as handlers, and after Event.Raise in the sync handler. The sync case has a catch. Raise only queues the external event, so the label update there runs before the handler's database work. If the label depends on the database state, it may show the previous state until the next event. I need to check that and probably also call it from the external event handler.

In the property that decides whether the add-in should stand down, I'm adding a final check. It returns true when there is no active UI document, or when Util.isDatabaseRegistered says the active document has no database. This stops code paths from assuming a database exists in models that were never initialized. The branch above it reads ActiveUIDocument.Document.Title. I need to check whether that branch is already guarded against a null ActiveUIDocument, or whether the new null test has to come first.

There are also smaller fixes. The Keynote dialog is now closed with WM_CLOSE, taken from Win32.Constants, with wParam and lParam both zero. Passing WA_INACTIVE as wParam made no sense for that message. The pane title now comes from BuildOptionStrings.getString(PaneTitle), which Util's dialogs already use, so both show the same name. LogError now forwards the full exception text to DebugPrint with an "**** ERROR:" prefix.

Tests should check that the GUID strings are identical after the move, and that toggling the pane from Revit's own UI calls NoteWindow_IsVisibleChanged exactly once per real change. The stand-down property should return true with no active document and for a model with no registered database, and false once the model is initialized. The label should update after open, save, Save As and sync. LogError should write the exception to the debug log.